Every ImportExport page has a per-employee worker method named doSomething. The name says nothing about what the method does, and comments that refer to it, such as the ones explaining column order and row alignment between the two result tables, are hard to follow. The method should have a name that describes its job, so the page code reads clearly.

In this page the selection loop checks each chosen employee against loggedEmployeeEmployees. It adds the key to ListEmployeesSelected and then calls doSomething(item.Key). That method fills the result tables, _finalresultForm10 and _finalresult13, with that employee's rows. The rename is only about meaning: each call appends the rows for one employee. So AddEmployeeRows fits, and no behaviour changes. I am keeping the same signature, a private method that takes a string idEmployee, rather than folding the method into the loop or pulling it into a shared helper. The other pages' versions have different bodies, judging by the varied setup at the top of each, so merging them is a separate job.

Two comments in this file name the method. One explains that the ItemArray copy maps by position, which is why _finalresultForm10 and _finalresult13 must keep the same column order. The other explains that the quantity read by index i depends on one row per absence in each table. Both must name AddEmployeeRows, or they will point at a method that no longer exists. The sibling pages, including SAGERH, get the same rename at both the definition and the call site. I still need to search the project for any remaining reference, for example reflection or markup. A build plus one export per page should produce output identical to today's.